In the order screens, the RowDataBound handlers that set each cell's tooltip to its column header declare a throwaway local string and assign through it. They should set the tooltip directly, so the handlers read more simply and match the same handlers in the other order screen. Tooltip behaviour must not change.

Right now OrderDetailGrid_RowDataBound and OrderHeadersGrid_RowDataBound each start with a local "header" set to an empty string. For every cell index up to e.Row.Cells.Count, they put the matching column's HeaderText into that local and then copy it to the cell's ToolTip. The local does no other work. It is only a relay, and its empty starting value is always overwritten before it is used. I can drop it and assign HeaderText to ToolTip directly. The result is the same, and the loop bounds and indexing do not change. I won't rename or pull out a shared helper, because this is only a tidy-up.

The loop still looks up Columns[i] by cell position. If a row renders more cells than the grid declares columns, it fails the same way it did before. I am not changing that, because it is outside the scope of this cleanup. In OrderDetailGrid, the DataRow branch after the loop stays as it is. The twin screen's handlers get the same edit so the two stay in step. A test should confirm that every cell's tooltip in header, data and footer rows still equals its column's HeaderText in both grids.